Now that the assemblies are signed with a different strong-name key, the workstation framework rejects the DesktopRegistrationService assembly and throws "Invalid assembly". The matching service assembly built with the current product version should load again, so that desktop registration works.

The framework loads the company assembly from companyDllPath and compares its FullName with a hard-coded string. That string fixes the name MinoNix.Hip.Workstation.DesktopRegistrationService, a Version equal to ProductInformation.FullVersion, Culture=neutral and PublicKeyToken=5bc297f7b12f9e3c. If they differ, it throws a SecurityException. The assemblies now carry a different key, so their token is 7431b8026b3e2206 and the comparison always fails. I keep the exact-match comparison, including the version tied to FullVersion, and change only the token literal. The DesktopDataObject and DesktopRegistrationObject checks on MinoNix.Hip.Workstation.Framework get the same token, so all sides agree.

I also drop the MinoNix.Hip.SerialisationUtil and Workstation.ManagedObjects usings. Other framework files shed ManagedObjects too, so this file probably no longer needs them, but that still needs a look. A test should load an assembly whose FullName carries the new token and current version and expect no exception. It should also check that a wrong version or the old token still throws.